Printing an empty class diagram with its frame hidden leaves the page printer nothing to measure. Such a diagram should print one blank page and report no further pages in every print mode: actual size, fit to page, and fit keeping aspect ratio.

The printing test covers a diagram with content, where a small page area makes PrintFirstPage report HasMorePages. It does not cover a diagram with no locations and no frame. In that case the diagram's bounds are probably empty or zero-sized. The scaling modes (FitToPage, FitToPageKeepAspectRatio) may then divide by zero, and ActualSize page counting may loop or report more pages. I need to check how PagePrinter computes the extent before changing it, so that an empty extent gives a single blank page and not an exception or a page series.

The test builds a class diagram through DiagramFactory, calls SetFrameIsShowed(false), and runs all three PrintDocumentMode values. Each run uses a fresh PagePrinter on a 300×300 bitmap with the same 200×200 margin rectangle as the earlier case. It asserts that HasMorePages is false. Looping over every mode matters because each one measures the diagram in its own way, and fixing only one would leave the others broken.